The view code has misspelled identifiers: the private helper that looks up the exchange office employee for a transaction is spelled "Empolyee". That makes the code harder to read and search. The spelling should be fixed without changing behaviour. Other views in the project have similar cleanup.

The private method GetExchangeOfficeEmpolyee takes an ExchangeOfficeTransaction and opens a CurrencyExchangeClientDbContext through ModelController.CreateDbContext. It then returns SingleOrDefault on ExchangeOfficeEmployee, matching on the transaction's ExchangeOfficeEmployeeID. Its only caller is in the receipt path, inside the try block, which assigns the result to exchangeOfficeEmployee. The lookup is correct; the problem is only the typo in the name. I am renaming it to GetExchangeOfficeEmployee and updating that call site. I am not adding a wrapper or keeping the old name, because the method is private.

I am leaving the body untouched. That includes the null case, where a missing desk only shows a message and the receipt is still built with a null employee. I should probably still search the file for any other use of the old name so the build does not break. No test is really needed beyond the project compiling. If one exists, it should pin down that the receipt still gets the same employee for a given transaction.